The file download handler that serves byte ranges uses misleading variable names. The range start is called `dataToRead` and the range end is a bare `p`. Anyone reading the Range parsing, the Content-Range and Content-Length headers, or the stream positioning has to work out which value is which. The wanted outcome is that these two values carry names that plainly say "first byte" and "last byte" of the served range. Download behaviour stays exactly as it is now. The goal is clarity, matching the naming cleanup being done across the blog code.

Right now the handler starts at 0 and at MyFileInfo.Length-1. When a Range header is present, it sets status 206 and strips "bytes=". It parses the number before the dash into `dataToRead` unless the range starts with "-", and the number after the dash into `p` unless it ends with "-". It then clamps `p` to Length-1. Those two values feed the Content-Range header, the Content-Length of p-dataToRead+1, the FileStream position and the loop's remaining length. The name `dataToRead` reads like a byte count when it is really an offset. Since the loop tracks a separate `length`, a reader could easily confuse the two. `p` says nothing at all.

I am renaming them to `startBytes` and `lastBytes` and leaving every expression and branch as it is. I considered folding in fixes to the parsing, for example handling a suffix range like "-500" as "last 500 bytes". Today that gets treated as start 0, end 500. I am not doing that here, because it would change behaviour and belongs in its own change. This pass only touches identifiers, in step with similar renames elsewhere in the project such as `x` to `failNum` and `b` to `succeed`.

Both variables are local to this method, so nothing outside it needs updating. I only have to catch every use: the two parse sites, the clamp, both headers, the stream Position and the `length` computation. Missing one would fail to compile rather than misbehave silently. A test should pin down that responses are identical before and after. That means no-Range requests return the full file, and "bytes=10-19" gives Content-Range "bytes 10-19/N" with Content-Length 10. An end beyond the file is clamped to N-1.